Several German comments in this UI code file show garbled characters where umlauts should be. "öffnen" appears as "Ã¶fnnen", "für" appears as "fÃ¼r", and "lädt" appears as "lÃ¤dt". This happens in the XML doc summaries and in the inline comments alike. It makes the documentation hard to read and looks broken in IntelliSense tooltips and in code review. The comments should show proper ä, ö and ü characters again. Nothing about the program's behaviour should change. This is purely a fix to comment text.

The file under the Tordador.Dg.Ui namespace holds the main window logic: the connect and disconnect menu handlers, helpers like ShowTabs, ShowInfoField and ShowExtendedProperties, MnuConnectEnable, and the extended-property grid handlers. Its German comments currently contain two-character sequences like "Ã¤", "Ã¶" and "Ã¼" where single umlauts belong. That pattern is what UTF-8 bytes look like when they are read as a single-byte Western codepage and then saved again. At some point the file was probably opened or converted with the wrong encoding, and the damage got written back.

The fix is to restore each mangled sequence to its intended character: "Ã¤" becomes ä, "Ã¶" becomes ö, and "Ã¼" becomes ü. The affected spots are the constructor comment about reopening the last connection, the status event handler comment, and the summaries for ShowTabs, ShowInfoField and ShowExtendedProperties. The mnuConnect_Click summary and the disconnect handler's summary are affected too. So are MnuConnectEnable, the delete and insert handlers for extended properties, and the handler that assigns indexed names to new extended properties. I keep the wording exactly as it is, including existing typos such as "öfnnen" and the awkward "für um Button". Rephrasing would mix a content change into what should be a pure encoding repair.

I could try re-encoding the whole file mechanically, treating the current text as if it were Latin-1 and decoding back to UTF-8. That is risky if any characters were already correct, or if the damage was not uniform. Replacing the specific mangled sequences is more predictable and easy to review. The file must then be saved as UTF-8, ideally with a BOM, so that Visual Studio and the C# compiler don't misread it again. Once saved, it's worth checking that every umlaut in the file is intact and not just the ones listed here.

For edge cases, I should confirm that no string literal shown to users contains mangled text. If one did, it would need the same repair, and unlike comments it would change runtime output. The edits stay inside // and /// comments, so compiled code is unaffected. The identifiers are plain ASCII and do not change. Other files in the project may carry the same corruption and probably deserve a look. Adding an .editorconfig setting for charset would help prevent a repeat, but that is a separate decision.

No unit test meaningfully covers comment text. The useful check is a clean build with identical behaviour. Beyond that, a search of the file for "Ã" should return nothing, and the summaries should render correctly in tooltips. If the team wants a guard, a simple repository check that fails when source files contain the "Ã" mojibake pattern would pin down the regression cheaply.